The detail-selection checks and charts repeat the same small pieces in many places. Each one turns a pass/fail result into the OK/NG resource text by hand. Each speed chart rebuilds its model and set-point logic on its own, with the rotary charts keeping a private copy that hardcodes deg/s. These copies drift apart easily. I want one shared judgement text and one shared speed-chart builder, with no change in behaviour.

In this partial class, the acceleration/deceleration check sets CheckResultAccJudge and CheckResultDecJudge by picking between Resources.ACTS_CS_00062 and ACTS_CS_00063 inline. Other places do the same thing: the gripper code through its JudgeGripper helper and the guide calculation. I'll route all of these through CheckCondition.JudgeText so the mapping lives in one place. Probably JudgeText is a static on the shared base, since the guide code calls it qualified.

CreatePayloadChart builds a LineModel with "Speed [mm/s]" and "Payload [kg]". It then adds SetPoint only when velocityText parses as a double. The thrust chart does exactly the same, and the rotary file has a private SpeedModel that takes only a y title and fixes the x axis to "Speed [deg/s]". A single private static SpeedModel in this class, taking both axis titles, covers mm/s and deg/s alike. I'll remove the rotary copy and pass "Speed [deg/s]" explicitly at both of its call sites. Making it an instance or public method isn't needed, because every caller appears to be part of the same partial class.

Edge cases to keep: when velocityText does not parse, there is no set-point series, and the set value is not plotted at all. Tests should check the axis titles for payload, thrust, inertia and torque charts. They should check that a set point is present only when the velocity text is numeric, and that judgement strings are unchanged for both true and false.